The Capture menu and its captures are not reliable. Before anything has been captured, "Capture Last" and "Restore Last" still show as enabled, though there is nothing to repeat or reopen. Captures taken straight from the menu without the delay setting can include the menu itself, still drawn on screen. A region capture can include the selector's red outline or its darkened overlay instead of the plain screen. The menu should enable these items only when they can act, and every picture should show the screen as it was, without the menu or the selector painted over it.

In the command handler's update pass, both branches use `return cc.Enabled = ...`. That returns whatever the enabled test gives. When the test is false, such as when "Capture/LastFile" is missing or `kind` is null, the handler reports that it did not handle the command. The router then probably falls through to a default that leaves the item enabled. So disabling an item also means refusing it, which is backwards. The fix is to set `cc.Enabled` and then return true in both branches. That way the handler always claims its commands, and the enabled state decides what the user sees. The enabled test itself stays the same, including the checks on `PresetWindow` and `PresetWebPage`.

In `Capture`, the only wait is `Wait(Delay)`, and it runs only when the "Delayed" setting is on. Otherwise `CopyFromScreen` runs while the dropped-down menu, or what it covered, has not been repainted yet. I'll always wait. The wait is `Delay` when "Delayed" is set and a short menu-close delay otherwise, just long enough for the windows underneath to repaint. I'd rather not depend on some "repainted" signal, because there isn't one that covers other applications' windows.

For a region, the code now takes `selector.Region` and copies from the screen after the dialog closes. The selector's red line and its overlay may still be on screen at that point. The selector already holds a picture of the screen, so the clean fix is to cut the region out of that picture. The selector's `Region` is in screen coordinates, so the method that does the cut has to offset the rectangle by the form's `Left` and `Top`. This changes how the bitmap's lifetime works. Both paths now produce a `Bitmap` first, and a single `using (bitmap)` block around the sound, the save and the rest of the work disposes it. The cancel path still returns null before any bitmap exists.

The tests should pin down several things. After "Capture/LastKind" and "Capture/LastFile" are cleared, "Capture Last" and "Restore Last" must show disabled. After one capture, both must show enabled. A dragged region must still come out at 200 by 150, and its corner pixel must not be red after the selector has repainted during the drag. A small helper that returns the shown menu item would serve both the enabled check and the existing checked check. The active-window test compares against the frame's `ClientSize`, so I need to check that `Area` actually returns that size.